This part of the Main partial class no longer builds against the rest of the project. It imports a JSON namespace that other files are dropping, and several calls point at helpers that no longer resolve: the Splunk batch flush loop, the resource-submission loop, the post-history grid refresh, and the FTUE go-home callback. The file should compile again with the same game behaviour.

Right now the Splunk coroutine calls SplunkEventMgr.Instance.FlushBatchEvents() every 5 seconds until m_restartFlag is set. The submission coroutine calls ResourceAnalysis.instance.StartSubmission() once per frame. The LoadAttackAndDefenseHistory callback calls DelayedFastUpdateBaseClutter(), and the battle-return path calls TriggerGoBackHomeFromBattle(). The file also imports Pathfinding.Serialization.JsonFx, which other files are removing or replacing with JsonFx.Json. My understanding is that these names no longer resolve, so the build breaks here. I plan to point each call at the member that probably does the same job now: DBG.ProcessSplunkBatch(false), BgAnalysis.BackgroundAnalysis.ProcessUpdatePlayerResourcesQueue(), DoDelayedGridUpdates() and FTUEOnGoHome(). I will also drop the unused import.

I am keeping the loop shapes, the 5-second wait, the per-frame yield and the restart-flag checks exactly as they are. The goal is only a rename, with no change to timing. I still need to confirm that ProcessSplunkBatch(false) means a normal, non-forced flush, and that FTUEOnGoHome still does the win check and tells the server the step is done, as the comment above that call describes. A quick play-through should check three things: Splunk batches still go out on the timer, resource updates are still queued each frame, and returning home after the FTUE battle still moves the player to the next step.